Several local variables in this page's code-behind have names that mislead the reader. A string holding the current page mode carries a doubled prefix. The navigation bar for the application-type grid is named as though it belonged to application conditions. The parts of a split tree-node value are called "typeID" even though they hold a process-state key. A single application type object has a plural name. Please rename these so each name says what the variable holds. Behaviour must not change at all. The aim is to make the code easier to read and to stop people being misled when they maintain it.

The page logic works, but several locals carry names that point the wrong way. In the first mode check, the value read through Converter.CastToString(GetStateValue("CurrentMode")) is stored in ssCurrentMode. That doubled "ss" prefix matches nothing else here. The nearby names (sSelNode, oPS, oPage) use a single-letter type prefix, so this one should be sCurrentMode.

In the Update-mode branch, the control fetched with FindControl("nbCreateProjApplType") is held in _nbCreateAppCond. The leading underscore makes it look like a field, and "AppCond" suggests application conditions. The comment and the control ID both say it is the Add link for the application type grid. Renaming it to nbCreateApplType keeps the control ID recognisable and drops the underscore. The null check and the ViewAccessId = 2628 assignment stay exactly as they are.

The two handlers that split sSelNode on '@' store the result in typeID. The second element is then parsed into oPS.ProcessStateKey, and the comment gives "PS@42" as an example, so the array holds the parts of a node key, not type IDs. I'll call it nodeParts in both places so the two handlers read alike. I'm only renaming. I won't change how Int32.Parse(nodeParts[1]) behaves. A value with no '@' would still fail at the index just as it does now, and guarding against that would be a separate change.

In the completed-process-state check, oAppTypes is one IApplicationType built by ServerApplication.NewComponent and loaded by key. The plural name makes the foreach over ApplicationProcessStates look as if it walks a collection of types. oAppType is correct. Every use in that block has to move with it: the null check, the ApplicationTypeKey assignment, ProcessCollectionsRecursively, LoadByKey, and the foreach source.

All of these are method locals, so nothing outside their own methods can refer to them. The one risk is a new name colliding with another local or a field in the same scope, so I'll check each method for an existing nodeParts, oAppType, nbCreateApplType or sCurrentMode before compiling. A successful build is the main check. After that, the existing tests for Update mode, the two tree-node handlers and the completed-state validation should pass unchanged. A useful test would cover a node value like "PS@42" and confirm that ProcessStateKey is set to 42.